Scripts that reference them cannot find the power-up progress slots, the path-shield power-up type or the yes/no flag values in the shared constants class. Those names need to exist so the Game scene builds and its runs can be tested.

The constants class already has a `PowerUps` enum, with RUNNER, SHIELD, MAGNET and X2 among its members, and a `WorldType` enum. It has nothing that names the slots of `PlayerInfo.powerLevelIndex`, no name for the power-up that carries the runner over a broken road, and no named 0/1 flag. Code that uses those names probably fails to compile, which would block the scene the test host builds. I could rewrite each caller to use raw ints or `PowerUps` directly. Adding small enums here keeps the callers as they are and keeps the meaning in one place.

The ordering is the key constraint. `PowerProgress` has to follow `PowerUps` exactly (Runner, Shield, Magnet, Doubler, Eagle), because callers probably index `powerLevelIndex` by casting between the two enums. I should check that X2 sits where Doubler does and whether `PowerUps` has an eagle member at all. `PATHSHIELD` takes its value from `PowerUps.RUNNER` rather than its own number, so the two cannot drift apart. `YesOrNo` fixes NO at 0 and YES at 1, probably for stored integer flags. A test should check that the slot for each power-up matches its `PowerUps` index and that the runner power-up is the one treated as the path shield.